The communication and device-type enumerations are spelled inconsistently across the device-settings UI and the device access service. The same CDI channel shows up as EthernetCdi in one place and CDIEthernet in another, and device names mix styles such as MemographM_RSG45, LiquilineCM44x and LiquilineSystemCA80. The code is hard to read, hard to search, and keeps drifting out of step between projects. I want one PascalCase naming scheme for these enum members, used everywhere they are referenced. The settings UI must keep behaving exactly as it does now: the same page for each connection type and the same device display names.

In the device settings UI there is a switch that maps an OnlineCommunicationType to a SettingPageKey. Ethernet goes to PcwEthernet, the CDI Ethernet variant to CdiEthernet, the CDI USB variant to CdiUsb, UsbComplete to PcwUsb, Modem to PcwModem, and the CDI modem variant to CdiModem. A second method decides whether a CommunicationTypeKey covers a given online type. Ethernet accepts plain and CDI Ethernet, Usb accepts the CDI, complete and sub-layer USB types, and Modem accepts plain and CDI modem. A third switch turns a DeviceCommunicationType into a localized display name.

The problem is the naming. This file puts the CDI marker at the end (EthernetCdi, UsbCdi, ModemCdi). The device access service spells the same channels CDIEthernet, CDISerial and CDIModem. Device types are mixed too. This file already uses MemographMRsg45 and LiquilineCm44, but it also uses LiquilineSystemCA80. The client builder uses EcographT_RSG35, LiquilineCM44x, LiquistationCSFxx and LiquiportCSPxx. The setting page keys already follow a prefix scheme (CdiEthernet, CdiSerial, CdiUsb, CdiModem), so I am aligning the enum members with it. The CDI members become CdiEthernet, CdiSerial, CdiUsb and CdiModem. Acronyms become ordinary PascalCase, as in LiquilineSystemCa80 and EcographTRsg35. The same pass touches ModemDialMode, where DEFAULT becomes Default, and AccessLevel, where Full becomes FullAccess.

I could add aliases or [Obsolete] members that keep the old spellings working. That would only keep both spellings alive, which is the thing I want to remove. So I rename the members and update every reference. In this file that means the page-key switch, the Ethernet, Usb and Modem branches of the matching method, and the CA80 case of the display-name switch. The other projects change in the same sweep, including the device client builder, the channel factory and device detection. Switches in other files that list the old names will not compile until updated, because the compiler flags a case label that names a member that no longer exists.

The main edge case is persistence. If any of these enums are stored or serialized by name, for example in saved device settings or in XML or JSON, a rename changes what is written and can break reading existing files. I need to confirm the underlying numeric values stay the same. I also need to check whether any serializer uses member names, and keep the old names readable there if so. The resource key Str_DeviceTypeName_LiquilineSystemCA80 keeps its name, so localized text stays as it is.

A test should pin the observable behavior, not the names. Each online communication type must still map to the same SettingPageKey, with CdiEthernet going to CdiEthernet and CdiModem to CdiModem. The Ethernet, Usb and Modem keys must still accept both their plain and their CDI types. LiquilineSystemCa80 must still produce the CA80 display string. A round-trip test on stored settings would catch any serialization breakage.